The triple-reward ("ClaimX3") button in GetReward can pay out more than once. Each time it shows an ad, it subscribes another completion handler, so one finished ad later grants the reward once per subscription. A rewarded ad from some other placement also pays it. The reward should be granted exactly once, and only when the ClaimX3 ad completes.

Right now ShowAd calls ShowRewardedAd for the "ClaimX3" placement and then adds RewardedAdCompletedHandler to Advertising.RewardedAdCompleted. The handler does remove itself when it runs. The trouble is that the event is global. If ShowAd runs again before a completion arrives, the handler gets added a second time, and one completion then calls it once per subscription. The handler also never checks which placement finished. So if another script shows its own rewarded ad, that completion pays out the ClaimX3 reward too.

I'll make the subscription idempotent by unsubscribing just before subscribing. That costs nothing, because removing a delegate that isn't attached does nothing. In the handler, I'll return early when location.Name isn't "ClaimX3". That return has to come before the self-unsubscribe, so an unrelated ad leaves the handler waiting for its own completion. The sibling ad scripts share the same event and need the same two guards. The doc comment on ShowAd should say this. A test should fire one completion after several ShowAd calls and expect a single payout, and fire a foreign placement's completion and expect none.